When a USB printer is unplugged at the same moment another printer is connected or discovered, the current printer can be cleared wrongly, or a stale printer can be left showing. Disconnect and connect messages arrive on different threads and can interleave. The current printer should only be cleared when the printer that detached is still the current one, even under concurrent messages.

Right now the disconnect pipeline filters with a Where that compares CurrentPrinterInfo?.Address to the device name. The Subscribe that then sets CurrentPrinterInfo to null is a separate step. MessageBus delivers messages on the senders' threads, so a connect message can set a new printer between the check and the clear. When that happens the new printer gets wiped out. The connect subscription also writes the property with no coordination. I want the check and the clear to be one atomic step. My plan is to add a private lock object and, in the disconnect handler, take it around both the address comparison and the null assignment. The connect handler takes the same lock around its assignment. I could have reached for ObserveOn to force everything onto one scheduler, but that changes delivery timing for other listeners. A small lock keeps the change local.

The property setter probably raises change notifications, and those would now fire while the lock is held. Handlers should not re-enter this view model in a way that deadlocks, and that still needs a look. A test should send a disconnect for a different address and confirm the current printer stays set. It should also pin down that a matching disconnect clears it.